In car_trigger, OnTriggerEnter and OnTriggerExit each contain the same Player name check and Game_Manager lookup, differing only in whether the car is chosen or unchosen. I want that logic kept in one place so later edits cannot leave the two handlers out of step.

Right now OnTriggerEnter and OnTriggerExit each check whether other.transform.name is "Player". If it is, each finds Game_Manager by name and calls Car_Chosen with gameObject, step_out, cam_distance and cam_height. The only difference between them is the literal true or false for the chosen flag. Because of this duplication, any change to the name check, the lookup or the argument list has to be made twice. That is how the enter and exit paths drift apart.

I'll pull the shared body into a private helper that takes the collider and the boolean. The two trigger callbacks then become one-line calls passing true and false. I'm keeping the argument order and the "Player" name comparison exactly as they are, so Car_Chosen gets the same values as before and nothing else needs to change. A test should confirm two things: a Player entering calls Car_Chosen with true and leaving calls it with false, and a collider with any other name triggers no call.